The main scene set up for tests now opens a start panel when a round begins, and the round does not start until that panel is closed. Tests that begin a round by clicking stop at that panel. The shared helper should close it. Debug output controlled by an environment variable should also be off by default, so tests do not pick it up from the machine.

Today StartRoundByClicks clicks ShopButton, runs the host for half a second, then clicks YamiStartButton and stops. The scene registry now registers a StartDryPanel prefab, and a round shows that panel first. A test using the helper would leave the panel open, and the ei would probably ignore touches while it is open. So after YamiStartButton I step the host once, which probably lets the panel get built, then click StartDryCloseButton. The helper's comment should say that the start panel ends up closed.

PlayerDataTests can then drop its own click sequence and call the helper. The panel test that checks the panel's contents must do the clicks itself, because it needs the panel still open. Separately, debug lines now show when EI_DEBUG is 1. The setup resets Host and other global state, so I clear that variable there too. That way a value set in the shell, or left by an earlier test, cannot change what a test sees.